Whenever a GM command runs, the server log says only "done". Someone reading the log cannot tell what the command changed. For SetProperty, the log line should report the player's resulting gold, warheads, coupons and VIP level. For test_recharge, it should report the recharge sum in cents. Operators and tests then get to confirm the actual effect of a GM command, not just that it ran.

Right now each GM command is logged as "gm: '<player>' ran '<command>': done", whatever the handler did. The tests can only confirm that the command was dispatched. To see that SetProperty 990000 50000 70000 20 worked, they have to go and check the client screen. I want each handler to return a short summary of its result, and the log line should print that summary after the colon in place of "done". For SetProperty the summary is "gold 990000, warheads 50000, coupons 70000, VIP 3". The VIP level shows as 3 even though the last argument is 20, so the summary has to come from the player state after the update, not from the arguments. Probably VIP is derived from the recharge amount and not set directly. For test_recharge the summary is "recharge sum 1000000 cents". I still need to check whether that is the player's running total or the amount added in this call. In this test both give 1000000.

The GM handlers on the server need to be able to return this text. The code that writes the log line then uses it. Any command with nothing useful to report can probably keep returning "done", and I'll look at which ones those are. In the tests, the two assertions on the GM log lines switch to the new text. The rest stays the same: the ranking line, the debug and notify lines, and the MainPanel gold, coupon and VIP checks.